In the WinForms application, every frame gets the full set of controllers. Controllers the platform excludes should not appear at all. System-administrator controllers should appear only for a user with a System account, so an ordinary admin no longer gets sysadmin tooling.

BaseWinApplication creates frame controllers through the stock WinApplication behaviour. Nothing in that path applies the platform's rules about which controllers a user may have. So SysAdminWinWindowController and any controllers the platform excludes are probably instantiated for every user. The platform already has XafApplicationHelper.FilterXafControllers, and presumably other application types use it. The narrowest fix is to override CreateFrameControllers. The override lets base build the list and then passes that list through the helper, with null as the third argument. I still need to check what that argument means. I prefer this over filtering controllers at registration or inside each controller, because frames are created in many places and this single override covers all of them.

The override needs the VELTETOR.Enterprise.Xaf.Code namespace imported. A test should log in as "admin" and as "sysadmin". It should assert that the main window has SysAdminWinWindowController only for sysadmin. The related navigation expectations, such as the new "My Space" group, come from other work and need their own checks.